The sample's device-open routine has two faults. It hands the library host name and port strings as character arrays without the terminating null a C string needs, so the native side can read past the end. It also tries to open the device even when opening the TCP port failed, and it leaves the port open if opening the device fails. The routine should pass properly terminated strings, open the device only when the port opened, and release the port when the device does not open, so the sample shows correct resource handling.

Right now the routine turns IP_ADDRESS and SERIAL_PORT into char arrays with ToCharArray and passes them, through fixed pointers, to slxOpenTcpPort. The library treats them as C strings, and a managed char array has no trailing null, so the native code has no reliable end marker. The fix is to append '\0' to each string before converting it. I could write a helper or marshal through a string instead, but appending the null keeps the existing char-array-and-pointer pattern intact.

The second fault is flow. slxOpenDev is called with hPort whatever slxOpenTcpPort returned, and its result then overwrites the port error. I'll call slxOpenDev only when returnValue is 0 and move its message inside that branch, so a port failure is reported once and returned unchanged. The comment I'm adding says Main closes only a device that opened. That claim still needs checking against Main. If it holds, a failed slxOpenDev would leak the port, so in that case I call slxClosePort(hPort). The trailing blank line stays as it is. A test should cover three cases: a port failure returns its own code and slxOpenDev is never called; a device failure calls slxClosePort; and the native side receives null-terminated strings.